The control tests leave every form they show open for the rest of the run. Test classes that show forms can also run in parallel and take focus from one another. Each test's forms should close when the test ends, and form-showing tests should not interfere with each other, so focus- and keyboard-driven tests stay reliable.

Right now a module called FormHost exposes a shared Show helper. It docks the control on a new 600x400 form, shows the form and pumps DoEvents, but nothing ever keeps or disposes that form. Every test in DLSQLEditorTests, DLTableViewerTests, DLDataTypeSelectorTests and the other control test classes therefore leaks a live window. xUnit also runs the classes as parallel collections, so a form shown by one class can take focus while another class is typing into its editor or intellisense box. I am turning the helper into a MustInherit FormTest base class that implements IDisposable and records each shown form. xUnit creates one instance per test and disposes it afterwards, so the forms close after every test without a teardown call in each test. I will also disable test parallelization at assembly level.

Show becomes an instance method, so helpers that call it, such as NewEditor and NewTree, can no longer be Shared. Helpers that only inspect a control, like Rows or Box, can stay Shared. Every class that shows a form has to inherit FormTest. Other test projects that use FormHost probably need a look. Passing tests should stay green, and focus-dependent tests should stop failing now and then.